Double-clicking a row in a list window should run the default task that UI.Flows.xml configures for the item's type. Today that logic is copied by hand into several windows, so the copies can drift and list windows may stop behaving alike. I want one shared behaviour that every list window uses.

This abstract window class has `RunDoubleClickTask`. It returns early when `ClientSettings.EnableDblClickDefaultAction` is off or the list is empty. Otherwise it looks up the task for the first item's type with `UIMenuParser.GetDoubleClickTask` and returns if that gives null. If a task is found, it builds `TaskSelectedEventArgs`, using the second element as `TaskParameters` when there is one, and raises the event through `RaiseCustomTaskSelected`. `ResultsDoubleClicked` and `TableElementsDoubleClicked` repeat the same steps inline, probably because those windows do not derive from this class. I am moving the helper into the abstract base that already defines `RaiseCustomTaskSelected`, and both handlers will call it. I am not making those windows derive from this class, because that would force them to implement `GetExportableItems`.

I still need to confirm that this class derives from that base, so its subclasses keep inheriting the method. The inline copies checked `e.Content.Any()` before building the `BOList`. The handlers build the list first and the helper then checks `Count`, so an empty `BOList` must construct without error. Tests should pin down four cases: no event when the setting is off or the list is empty; no event when the type has no task; `TaskParameters` is set when a second element exists; and it is null when there is no second element.